When a named range or range expression is resolved without a parent spread control, the code that maps the reference to a sheet index throws a null reference exception. Resolution should still work without a spread, keeping the existing sheet index instead of crashing.

Both places where a reference's source is matched to a sheet loop over `spread.Sheets.Count`. They use `spread.Sheets[IndexMap(i)]` to find the sheet whose name source matches `ref1.Source` or `rangeExpression.Source`, and then replace `inputSheet` with that sheet's index. When `spread` is null, which probably happens when a sheet is used on its own or before it is attached to a spread, evaluating `spread.Sheets` in the loop condition throws. The row, column and relative-flag values assigned before the loop are fine.

The smallest fix is to make each loop condition check `spread != null` before reading `Sheets`. With no spread the loop just doesn't run, and `inputSheet` keeps whatever value it had on entry. I'd rather do that than add an early return, because the range values assigned before the loop must still be set. A test should resolve a named reference and a range expression with no spread and check that there is no exception, that the count and relative values are returned, and that the sheet index is unchanged.